In the UpPanel handler that opens the castle panel, the local list of castle buildings is named `buildings2`, which says nothing about what it holds and suggests a leftover copy. Give it a descriptive name so the method reads clearly, with behaviour left exactly as it is.

The handler plays the click sound, asks DataHelper.GetBuildingsByType for Castle buildings in CoreBase.Game.User.CurrentCityId, and shows an alert with a back action if none exist. Otherwise it takes the first entry and fills a PanelData with its CityId and PlacementId. The list is called `buildings2`, a numbered name that hides the fact that it only ever holds castles and makes a reader hunt for a `buildings1` or wonder whether an earlier variable is shadowed. I'm renaming it to `castles` to match the BuildingType.Castle filter.

This is a pure rename inside one method. It covers the declaration, the Count check and the index that feeds `buildingData`. The query, the alert text, the dialog arguments and the panel setup stay the same. Since the name is local, nothing else in the project needs to change. No new test is needed beyond making sure the existing castle-panel behaviour still compiles and runs unchanged.